Every image-grid node (reference, results, viewer, video results, library) repeats the same three display rules as bare literals: a 16-cell grid cap with its "+N more not shown" caption, a 9:16 fallback aspect when no size can be probed, and a half-zoom threshold below which images are not drawn. The copies already differ in form, 9.0 / 16.0 in some places and 0.5625 in others. Each rule should be stated once so the nodes cannot drift apart.

In ReferenceAttributes three rules are hardcoded. HasMore compares Shown.Count against 16, and the caption subtracts 16 again. The aspect helper falls back to 9.0 / 16.0 when the probe returns no width or height. RenderArea sets lod from Zoom >= 0.5. The sibling attributes classes have the same values. Some write 0.5625 instead of 9.0 / 16.0. The viewer also uses 0.5 to decide whether a divider drag is allowed, so that zoom rule covers hit-testing as well as drawing. If the cap or the threshold changed in only one class, the "+N more" captions, the placeholder shapes and the zoom level where images appear would stop matching across nodes.

DisplayLayout already holds the shared layout helpers, such as OnDivider, so I'm putting GridMaxImages, PlaceholderAspect and MinImageZoom there. Consolidating into ImageAreaAttributes would not cover everything, because the viewer's divider check runs in mouse handling. Behaviour must stay exactly the same. The comparisons remain strict > for the cap and >= for zoom, and 0.5625 equals 9/16, so every fallback is unchanged. Existing comments that cite "16" and "9:16" still hold. Every class needs the same edit in the same pass, including LibraryAttributes, where the temporary string is folded inline. A test should pin the constants to 16, 0.5625 and 0.5. It should also check that 17 items give "+1 more not shown" and that exactly 16 produce no caption.